The player-scene tests for the audio recorder, the imprint page and the screenshot navigation carry opaque "J18", "J20" and "J12" codes in their class summary and method names. These codes mean nothing to anyone reading the tests or a failing test report. The tests should be named and described by the behaviour they check alone, so that results are readable without any outside reference.

The class summary on RecorderImprintTests lists the three features with a code in front of each: J18 for the audio recorder, J20 for the imprint page and J12 for the screenshot navigation. Four test methods repeat those codes as prefixes: J20_ImprintPageShowsTheTextAndItsButtonsOpenTheirPages, two J18_ recorder tests, and J12_NavigationPanelListsThePagesAndOpensTheOneTapped. The method names already read as full sentences about behaviour, so each prefix adds nothing except a label a reader has to look up somewhere else. I drop the prefixes and reword the summary to name the three features in plain words. I considered keeping the codes in a comment or a trait attribute, but that would only move the unexplained labels. Removing them matches the goal of naming tests by what they check.

No test body, helper or assertion changes, so the four tests keep checking exactly what they check now. Since the change is rename-only, the tests still need to build and pass. The codes probably also appear in other test classes, and these are likely being cleaned up at the same time. I will search the project for any filter, script or document that selects tests by a "J" prefix, because it would stop matching once the names change.